On the pre-battle screen, a level whose prize is the third phoenix shows the prize name "Tupã" and its prize mark even when that phoenix is not unlocked yet. A prize that has not been won should not be named, so the name and mark should appear only once it is unlocked.

In this case of the prize switch, the code builds the "PreLevel/phoenix3" animated sprite and stops it on frame 0. The `if (unlocked)` only guards the single `prize.GotoAndStop(13)` call after it, because it has no braces. The `prizeMark` sprite and the `prizeText` "Tupã" are built every time, whatever `unlocked` says. The indentation puts them level with the `if`, outside the condition, and the compiler sees it that way too. The other cases probably work as intended, but I should compare them.

The fix is to wrap the frame change and both prize assignments in one braced block under `unlocked`. That is the smallest change, and it matches how the mark is meant to depend on the unlock. When the phoenix is locked, `prizeMark` and `prizeText` stay null, so the draw and update code needs a check to confirm it tolerates null there. A test should open the pre-battle screen for such a level while the phoenix is locked. It should assert that the prize texture still ends with "PreLevel/phoenix3" and that `prizeMark` is null.